The xUnit test methods across the test classes carry prefixes like j1_, j6_, j16_ and combined ones like j2_j3_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, clutter test output, and will drift as tests change. The names should say only what each test checks.

Each [Fact] in FormTests, and in the other test classes, is named with a numeric label before a readable description, as in j1_start_shows_seven_tabs_and_version or j17_link_goes_to_the_url_opener. Some tests cover more than one label (j2_j3_, j11_j13_, j12_j14_), so the numbering does not even map one label to one test. What each test checks is already in the rest of the name, so the prefix carries nothing a reader needs. Renumbering would not help either, because numbers tie the names to an ordering that breaks whenever a test is added or split.

So I drop the prefix and keep the descriptive part as it is. Test bodies stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I do need to rename consistently across the sibling test files and confirm that no two methods in the same class end up with the same name, for example the compare_* tests. Anything that filters tests by these names, such as a script or CI filter, probably still needs a look. No new test is required: the existing suite passing under the new names is the check.